Remove the XML doc summaries from the category model classes (BaseCategoryQueryModel, CategoryRequestModel, CategoryOrderModel). They only restate the class names and add noise. Whatever model documentation we keep should follow one consistent convention across the project.

Right now BaseCategoryQueryModel, CategoryRequestModel and CategoryOrderModel each have a one-line summary: "Criteria of a category search", "A category to create or update" and "The new order of a category". None of them says more than the class name already does. The properties carry no doc comments, so the comments document the classes unevenly. I am dropping the three summaries and leaving the classes, namespace and properties as they are, with no behavioural change.

Writing fuller documentation for every property would be the other route. That adds maintenance for plain DTOs, so I prefer removal. Related files probably carry similar summaries and may be cleaned the same way; that still needs a look. If the build generates an XML documentation file with missing-comment warnings treated as errors, removing these could break it, so I need to check the project settings. There is no runtime effect to test, so a successful compile is the check.